When a recording request lists cameras by name or id, the recorder selects the wrong camera whenever one camera's name or number merely begins with a listed camera's. "Lobby East" can select "Lobby", and id "31" can select camera 3, depending on the recorder's camera order. Only an exact name or id, or its preset form ("Lobby PTZ:2", "3:2"), should match.

Right now both loops pick the first recorder camera whose name, or whose number as a string, is a prefix of the requested entry. They check only that the request is at least that long and that the leading substring is equal. The intent was to let "Lobby PTZ:2" resolve to "Lobby" and "3:2" to camera 3 with preset 2. But nothing limits what follows the prefix, so "Lobby East" matches "Lobby" and "31" matches 3. The outcome then depends on recorder order, which the existing comments admit outright. I could try sorting candidates by longest name first. That still lets "Lobby East" land on "Lobby" when no such camera exists, so it fixes the order dependence without fixing the wrong match.

I'll require either exact equality or the exact suffix pattern. For names that means `camera == t.Name` or `StartsWith(t.Name + " PTZ:")`. For ids it means equality with `t.Number.ToString()` or `StartsWith(t.Number + ":")`. The comments need rewriting to describe the new rule. The downstream parsing of the preset part probably stays the same, but I should check that it reads from the same separators. Tests should pin down that "Lobby East" by name and "31" by id no longer succeed when no such camera exists. They should also confirm that the existing PTZ forms still select their base camera.